Level 95, the sliding-cell minigame where elements with ports have to be joined up, has no automated test, unlike the levels around it in this suite. A change to its shuffle, swipe or connection logic could break the level without anyone noticing. I want a test that builds a small level 95 board, plays it by swiping cells, and checks that the door stays closed while the pieces are misaligned and opens once they connect.

The fixture already has the helpers I need: NewLevel, Obj, Add, Art, Set, Load, DragBy, Find, AssertClosed and AssertOpened. So the test only has to build a board through Set on the private fields of Level095Minigame, Level095Cell, Level095SwipeHandler and Level095Element. I set up a 2 by 3 grid of six cells, each with a swipe handler that accepts Any direction. The first row gets three elements of types 0, 1 and 2. Their port arrays are chosen so that element 0 exposes index 1, element 1 exposes indices 1 and 3, and element 2 exposes index 3. That should chain left to right when they sit side by side. Elements 0 and 2 get _lockTransition set, and only element 1 stays free. A single shuffle entry moves id 1 toward Top, which probably pushes the middle element up into C4 when the level loads. I also need the _rows, _columns, _cells and _shadow fields.

The sequence then checks a few things. Swiping C4 to the right has to reparent the element under C5, and Find("Panel/C5/E") fails if that move does not happen. With the chain broken, the level must stay closed. Swiping C5 back left and then C4 down should return the middle element to its starting cell, and that should open the level. The drag durations in DragBy are probably there to give the move animations time to finish. The exact mapping between ports and sides, and how shuffle ids map to cells, still need a look in the minigame code.